The GridEX web control builds its layout persistence and data-row handling on web-specific copies of shared Janus infrastructure: layout reading and writing, the persistence-mode flags, and the Janus row and data types. These copies duplicate the shared Janus libraries, so the two can drift apart and must be maintained twice. GridEX and its dropdown combo should use the shared Janus layout and data libraries instead. Saving and loading layouts, including selecting which parts of a layout are written or read, must behave exactly as before.

Right now the grid file imports Janus.Web.Common.Design, Janus.Web.Common.Layouts and Janus.Web.Data. Its layout serialization checks `currentLayout.GetPersistenceMode()` against the flags TableStructure, FormatStyles, DropDowns, AppearanceProperties and OtherProperties. For each flag whose bit is zero, it writes the matching section: the table, the format styles, the dropdowns, the appearance, and the property values plus selected items. The explicit `IJanusXmlLayoutsSupport.Deserialize` passes `default(PersistenceMode)`. All of these types belong to the web-specific namespaces. I want to point them at Janus.Windows.Common.Layouts and Janus.Data.

In the shared layouts namespace the flags enum is named LayoutPersistenceMode. That name also avoids the ambiguity with System.Web.UI.PersistenceMode, which is already in scope here through the System.Web.UI imports. So every flag test and the default argument switch to LayoutPersistenceMode. The bit tests and the `== 0` conditions stay exactly as they are, so which sections get written does not change. The default value still becomes the zero member. In LoadFromStream that value is None, and None is treated as All. Probably nothing in this file needs Janus.Web.Common.Design any more, so that import can go.

This cannot be done in one file. LoadFromStream uses the old Common.Layouts reader and PersistenceMode types, while the dropdown combo's FindItemInternal and getDisplayText and the unbound AddItem code cast to the old Janus.Web.Data row types, and each of them has to move together. The Data alias and any fully qualified Common.Layouts references need updating too. A test should round-trip a layout for each single persistence-mode flag and for None/All, and check that the same sections are written and read back as before.